The code in this window is hard to read because of throwaway local names. The client logo bitmap is called `bi1`, the combo-box entry built for each user row is `que`, and the exception variables are numbered `ex1` and `ex3`. None of these say what they hold. The email logo URL also calls `.ToString()` on `acpCompanyCode`, which is already a string. I want these locals renamed to say what they are and the redundant conversion dropped, to match the cleanup under way across the other windows. Nothing visible should change: the same images, the same user list, the same email parameters and the same error messages.

The window loads the client logo into `ImageClient` in its setup code. It does this by building a `BitmapImage` named `bi1` from `acpSiteURL` plus "LogoClienteServices.png". When it fills `cbUser` from `dsDB.Tables[0]`, it builds a `ComboBoxItem` named `que` for each row, with `Name` as content and `idUser` as tag. In the resend-mail routine it builds a second `bi1` to check the company logo URL. If that check fails, it falls back to "LogoE000000.png" and stores the chosen URL in `Obj_Param[6]`. Its two database calls catch into `ex1` and `ex3` and show a `MessageBox` with the message.

Nothing here is broken. The problem is legibility. `bi1` and `que` say nothing about what they hold, and the numbered exception names suggest some link between the two handlers when there is none. Each `catch` is its own scope, so both can simply use `ex`. `acpCompanyCode` is a string: `PadLeft` is called on it, and it is read from the application properties. Calling `.ToString()` on it is just noise.

I'm going with plain renames rather than anything bigger. The logo-loading block is duplicated: once here in the setup, once in the mail routine, and again in the sibling window. Pulling it into a shared helper is tempting. But that would add a new member, and this pass across the project is only about names, redundant conversions and unused locals. The sibling windows are getting the same treatment: `biC` becomes `logo`, `ex5` becomes `ex`, and `.ToString()` on `FileName` and casts on `.Text` are dropped. Using `logo` for both bitmaps in this file is fine because they live in different methods.

The edge cases are about not changing behaviour by accident. The company logo URL string must stay exactly the same. It is built twice, once for the `UriSource` and once for `Obj_Param[6]`, and both copies need the same edit. Otherwise the bitmap check and the stored parameter could differ. The padding with '0' to width 6 and the "/Contexto/Images/LogoE" prefix stay as they are. The fallback path and its literal filename are left alone. The `MessageBox` texts, including the "Empresa:" and "Cliente:" suffixes and the `tbCUIL.Text` value, must come out the same with only the variable name changed. `result = false` stays in both handlers.

Nothing outside this file depends on these locals, since they are all method-scoped. No callers need updating. I'll rebuild to confirm the new names don't clash with anything already in scope in those methods. In particular, I'll check that no field or earlier local is already called `logo`, `item` or `ex` where I introduce them.

There isn't much logic for a test to pin. If one exists, it should confirm the user combo still gets one entry per row, with `Name` as content and `idUser` as tag. It should also confirm that for a given `acpSiteURL` and company code, `Obj_Param[6]` comes out as the zero-padded "LogoE" path, or the "LogoE000000.png" path on failure. A compile check plus opening the window and triggering a resend by hand should be enough to confirm nothing shifted.